Three things go wrong on the tools window's memory and black-box pages. When a memory read ends in a partial hex line, that last line is labelled with an address below its real start. A black-box chunk whose last record header is cut short by the chunk end is not dropped the way an over-long record is. A record that fails to parse adds two lines to the record list, so later rows no longer line up with the stored records they should open.

In the memory read, a finished hex line is added with the address memReadAddr + (totalBytes - 0x10). That is right for a full 16-byte line. For the trailing partial line, though, totalBytes has grown by fewer than 16, so the label lands below where the line really starts. The comment above it even admits this. The start of the current line is totalBytes - lineBytes, and that works for full and partial lines alike, so I use it and drop the comment.

In the black-box chunk loop, `while (pos < vdata.Count)` enters even when only the first few bytes of a record remain. The record header has its length big-endian at offsets 3 and 4, so reading it needs pos + 4 inside the data. A record whose stated length runs past the chunk is already dropped. A truncated header should be dropped the same way, not read. Changing the condition to pos + 4 < vdata.Count stops the loop there and ends the chunk cleanly.

When Parser.Razbor fails, the code adds "Ошибка разбора" and then the timestamp as well, so one record makes two rows. RecBBListBox_SelectedIndexChanged probably uses the row index to find the entry in bbdata, so every extra row shifts all later selections. I make the time an else branch so each record gives exactly one row, and leave the BBPacket storing as it is. Tests should pin the address of a partial last memory line, a chunk ending in a short header, and one row per failed record, with later rows still selecting the right record.